The auditor pop-up, and the other audit and SME pages, take the acting user's number from the URL, so whoever builds the link decides who the action is recorded as. Saves should always be attributed to the signed-in user, including after postbacks.

On first load, Page_Load copies Request.QueryString["SamUserNo"] into hf_SamUserNo. On postback it relies on whatever the browser sends back in that hidden field. So the user number depends on the link and on what the client returns, not on the session. I want to read it from Session["SAMUserNo"] on first load. The check has to be non-null and, when the value is a string, non-empty. I also store the value in ViewState["SamUserNo"]. On each postback I copy it back into hf_SamUserNo before anything else runs, so the server-side code keeps using the value the page set on first load, not one sent back in the form.

If the session has no user number, the hidden field stays empty here. The SME pages default to "0" instead, so the two kinds of page probably behave differently, and that needs a look. Audit_Respond_PopUp, Audit_Review_PopUp, UpdateErrorLevel and the SME Question, Answer and ReadOnly pages get the same treatment. The links that open these pages probably still pass SamUserNo or UserNo, which now goes unread. A test should cover three cases:
- a query-string number that differs from the session value is ignored;
- an edited hidden field is reset on postback;
- a missing session value leaves the field empty.